The Client class refers to enum members that do not match the project's shared enumerations: the "no parent" marker for ParentType, the default auto-application sort order, and the note type used to load client notes. Other business classes (CompanyManagement, Group, Violation, ViolationAction) have the same kind of mismatch. Client should use the proper shared members again, so that it builds, an unset parent type is still saved as 0, client notes load under the client note category, and a new client gets a sensible default sort order for auto-application.

Client starts mParentType at ObjectTypes.BaseObject. When it builds the save parameters, it writes 0 for @ParentType whenever the value still equals that marker, and the real value otherwise. The notes loader calls LoadNotes with ObjectTypes.Client, the client ID and NoteTypes.CustomerNotes. mAutoApplicationSortType starts at AppliedPaymentSorting.DateSortAscending. These names are probably not the members the shared enumerations define now. The sibling classes are being moved to names like NoteTypes.Client, NoteTypes.Group, ObjectTypes.ViolationAction and ObjectStates.Modified, so Client has to follow the same vocabulary.

The fix is to repoint each reference at the matching member, not to add aliases to the enums. Aliases would keep the stale names alive and hide which value is really meant. For the parent type, the marker becomes ObjectTypes.None. I change the field's starting value and the comparison in the parameter builder together. If only one of them changed, a client with no parent would send a non-zero @ParentType. Client notes load with NoteTypes.Client, which CompanyManagement's notes query also uses, so both classes read the same category. For the sort default I use AppliedPaymentSorting.DateThenPostingCode. The default itself is a behaviour decision: new or unloaded clients would order auto-applied payments by date and then posting code. I still need to check that this matches what the load path and the UI expect for clients whose stored value is missing.

Edge cases: a stored ParentType that happens to equal the numeric value of None would also be written as 0, which is fine as long as None really means "no parent". I should also confirm the numeric value of NoteTypes.Client against what LoadNotes and the Notes table use. Otherwise existing notes saved under the old value would stop appearing. A test should check three things. A new Client with no parent saves @ParentType as 0. The notes query string carries the client object type, ID and the Client note type. A fresh Client reports DateThenPostingCode as its auto-application sort.